In the C-STORE DIMSE service, the three places that build a command message (the two requestor send paths and the acceptor's response) pass a Boolean named MyIsCommand into the MessageCommand2 constructor. The name suggests it marks the item as a command, but the flag probably marks the fragment as the last one of the command. Anyone checking PDV fragmentation is misled by this. The local should say what the flag means, with no change in behaviour. This fits the naming cleanup in the association negotiator, where "Transfer Side" wrongly stood for transfer syntax.

Today each of the three command-building sites in this service does the same thing. It resets or creates the request or response, sets a local Boolean MyIsCommand to true, and passes it with the dataset from ToDataset() into new MessageCommand2. The two sites are the CStoreRequest paths for the requestor. The third is the CStoreResponse built from ourAcceptorIndication. Since the type is already a command, a flag called "is command" says nothing new. As far as I can tell, the flag on MessageCommand2 is the last-fragment bit of the PDV message control header. I still need to confirm this against the constructor's own parameter name before I rename anything. If I am wrong, the new name would mislead just as much as the old one.

The fix is a rename only: MyIsCommand becomes MyIsLast at all three sites. The value stays true, and the constructor call and arguments stay the same. I could pass the literal true inline, or use a named argument, and drop the local. But a named local is how these sites already document the flag, and keeping it keeps the edit small and consistent with the rest of the file. The value stays true because each command here is built whole from one dataset and sent as a single item. If command fragmentation is ever added, this flag is the place where it would stop being constant. That is one more reason for the name to say "last".

The same pass fixes the negotiator's "TransferSides" naming so it reads as transfer syntaxes. That code's logic stays the same too: proposer order is kept, and the first supported syntax is picked on acceptance. No behaviour changes, so the existing C-STORE request and response tests should pass as they are. If a test is worth adding, it should pin down that a C-STORE command PDV goes out with the last-fragment bit set.